The "Clone" command on a workspace row in the workspace list asks only for a folder name and puts the copy beside the original. Another clone command, on the selected binder workspace, already copies into any new or empty folder and registers the copy as its own workspace. Both should behave the same way, so people get one consistent way to clone.

Right now the CloneWorkspace relay command builds its own form titled "Clone working copy". It suggests a name through SuggestCloneName, then calls Agent.CloneWorkspace with the current workspace root, the source root, and the typed name. Separately, CloneSelectedWorkspace in the other partial does the full job. It rejects multi-repo workspaces, suggests a sibling "-clone" folder, and explains that pending changes are copied and ignored files are not. It then calls Agent.WorkspaceClone and reports the file and pending counts. Keeping two paths means two behaviours and two agent calls for the same action. So I am making the command delegate to that method, still inside Guard, and passing the clicked node through.

That means CloneSelectedWorkspace has to take a NavWsVm parameter instead of reading Binder.Selected. It returns when the node is null, and it should refresh with RefreshWorkspaces(true) the way the old command did. Any other callers of the parameterless form need updating. SuggestCloneName and Agent.CloneWorkspace may end up unused, which is worth checking. A test should cover three things: a null node does nothing, a multi-repo node is refused with a message, and a blank folder answer asks the user to pick one.